A rotation element that takes its angle from another vertex's rotation element recurses without end when the chain of references leads back to itself. The result is a stack overflow. A cyclic reference chain should instead resolve to an angle of 0, so shapes with such cycles can still be evaluated.

In VEElemRotRef, GetAngleRad looks up the referenced vertex, casts it to IHaveVertElems, and returns 0 if VertElems or ElmRot is missing. Otherwise it delegates to hv.VertElems.ElmRot.GetAngleRad(shp). The existing comment already admits the problem: if the referenced vertex points back to this one, the call chain never terminates. The same happens for any longer cycle of reference elements.

I'll add a per-instance reentrancy flag, resolving_angle. If the flag is already set when GetAngleRad is entered, the call is part of a cycle through this element, and it returns 0. Otherwise it sets the flag, delegates, and clears the flag in a finally block so an exception can't leave it stuck. A visited set passed down the chain would need the ElmRot GetAngleRad signature to change in other classes. The flag keeps the change inside this file. The flag is not thread-safe, and I'm assuming evaluation is probably single-threaded.

A test should cover three cases: a self-reference returns 0, a two-element cycle returns 0 without overflow, and a normal non-cyclic chain still returns the referenced angle.